The sale bill printing code tracks which grid row to print next with a class field named `m`, and the A5 landscape handler keeps its running serial number in a field named `o`. Several PrintPage handlers share these fields across partial class files, and the one-letter names make the paging logic hard to follow and easy to break. Please give these fields descriptive names everywhere they are used, including the comments that explain paging. Printed output and page breaks must not change at all.

In this handler the item rows are printed inside a loop that runs while `m` is below `SaleBill1_Grid.Rows.Count`. Every cell read for the current row indexes `SaleBill1_Grid.Rows[m]`: product name, quantity, price, the tax columns, cess and amounts. Near the end of each pass `m` goes up by one along with `serialno1`. After the last row, `m`, `pg` and `serialno1` are reset to 0, 1 and 1. Because `m` is a field and not a local, a page that runs out of room returns with `m` still pointing at the first unprinted row, and the next PrintPage call picks up from there. The comment above the loop already explains this, but it has to do so in terms of a variable called `m`.

The problem is only the name. `m` is declared next to `pgno`, `serials`, `i`, `z`, `p` and `o`, and nothing about it says "next row to print." It is also shared. The A5 non-GST handler and another PrintPage handler loop on the same `m` and reset it the same way, so anyone changing one print path has to know the field is global to the form. The A5 landscape handler has a similar issue with `o`, which holds the serial number that keeps counting across pages. I'll rename `m` to `printRow` and `o` to `rowSerial`.

I want a pure rename. The code suggests other options. I could make the index a local, but that would break paging, because the value has to survive between PrintPage calls. I could split the shared field into one counter per handler, but that changes behavior and is a separate decision from readability. Keeping one field and only changing its name leaves every comparison, increment and reset exactly as it is, so the loop bounds and the reset points stay identical. I'm leaving `pg`, `serialno1`, `i` and the rest alone for now to keep the change narrow.

What else has to change: the field declaration, every use in the other print handlers, and the comments that name the fields. That includes the summary on the A5 non-GST handler, the comment there about returning with the index on the next row, the paging comment in this file, and the landscape handler's summary and its comment about returning early with `i`, `o` and `pageno`. A stale comment that still says `m` would undo the point of the rename.

Edge cases come from how complete the rename is. Any missed reference to the field will fail to compile, which is useful. The risk is a method that declares its own local `m` or `o`. Such a local would keep compiling against itself rather than the field, so I'll look for any local or loop variable with those names before assuming the compiler has caught everything. I also need to make sure no other partial class file or event handler refers to the old names. The reset only runs after the loop finishes normally, so a print job cancelled partway still leaves the counter where it stopped. That is unchanged by the rename.

For testing, the output should match the old output exactly. A bill with more rows than fit on one page should print every row exactly once, in order, with serial numbers continuing across pages. Printing the same bill a second time should start again at row 0, serial 1 and page 1. Both checks are worth running on this handler, the A5 non-GST handler and the landscape handler, since they share or mirror the renamed fields.